The VM selection dialog still uses the vCCAPI power-state values to choose each machine's icon. The shared power-state enum, which now covers missed, invalid and the other spellings, should decide the icon so every screen agrees.

Right now SelectVMs picks vmImageIndex by matching vm.PowerStatus against vCCAPI.PowerState members. PoweredOn and Missed map to 0, PoweredOff to 1, Paused and Suspended to 2, Invalid to 3, and anything else to 4. The shared PowerState enum now defines Missed, and it also has alias members: PoweredOn equals PowerOn, PoweredOff equals PowerOff, and Invalid equals Failed. CommonUIFunctions is being moved to the same unqualified enum. So this dialog should drop the vCCAPI qualifier and use PowerState directly. That is simpler than a conversion layer, because the alias names keep every Case label as it is.

One thing to check is whether any of the Case values overlap now that they are aliases. Two labels with equal values would make the second one unreachable. The labels here appear to be distinct, but that still needs a look. I also need to confirm that vm.PowerStatus is typed as the shared enum. A test should assert the icon index for PowerOn, Missed, Off, Paused, Suspended and Failed, plus one state that falls to the default.